The add-to-cart request built from a seller row is malformed for some pages. When the offering input only appears in the single-quoted offeringID.1 form, the code sends that input's value as a field name set to 1. Amazon expects a field named offeringID.1 that carries the value. The store-name field is also copied raw, so any quotes around it and any characters needing encoding end up in the form body. Both problems can make the cart request fail. The request should send offeringID.1 with its real value, and a clean, properly encoded store name.

Right now spost_merchant_offeringid holds a field name when the double-quoted offering-id input matches, which is correct because that field is sent as "=1". When that match is empty, the fallback stores the value of the single-quoted offeringID.1 input in the same variable. The body then appends it followed by "=1&", so the offering identifier becomes a key and the real offeringID.1 field is never sent. Separately, the store-name regex captures everything after "value=" up to the closing ">". Quotes around the value are kept, and nothing is URL encoded.

My fix is to keep the name and the value apart. I will add a local value that defaults to "1". In the fallback branch, the name becomes the literal "offeringID.1" and the value becomes the captured text. The append then writes "=" plus that value. I could instead branch inside the body building, but two variables keep the common path unchanged and read more plainly. I will not encode the fallback value. Another place in the project notes that it probably arrives already URL encoded, so encoding it again would corrupt it. For store-name I will make the opening quote optional and capture up to the first quote or ">". The result then goes through System.Web.HttpUtility.UrlEncode. If nothing matches, the encoded empty string is still empty, so the body is unchanged for that case. I also need to update the comment that describes the body.

The same pattern is repeated for the other marketplace handlers, and they need the identical change so every site behaves alike. The project probably needs a reference to System.Web, which I should check. Tests should cover three cases:
- A row with the double-quoted offering-id input, which must still give NAME=1.
- A row with only the single-quoted input, which must give offeringID.1=VALUE.
- Store names that are quoted, unquoted and contain special characters, which must come out unquoted and encoded.